Several query helpers in the attendance data-access code put each query result into a local variable, usually named `rows`, and then return it on the next line. The name is misleading: in many of these methods the value is a single record, not a set of rows, and the extra temporary adds nothing. I'd like these helpers tidied so each one returns its query result directly. There should be no change in behaviour, SQL text, parameters or error handling. The point is only to make this repetitive data-access code shorter and easier to scan.

Each of these helpers works the same way. It opens a `SQLite.SQLiteConnection` in a `using` block on `MarkAttendance.db` under `folder` and runs a parameterised `conn.Query<...>`. It then stores the result in a local called `rows` and returns it, with a `catch (SQLite.SQLiteException ex)` wrapped around the whole thing. Some of them take `.FirstOrDefault()` and return one `DailyAttendanceModel`, `UserModel` or `T`. The display query calls `.ToList()`, and the generic one returns `List<T>` straight from `Query<T>`.

Nothing here is broken. The trouble is readability. A local named `rows` that holds one `UserModel` or one `DailyAttendanceModel` is misleading. Assigning a value and returning it on the very next line is clutter that repeats across six near-identical methods. The simplest fix is to return the query expression directly from inside the `using` block.

I could rename the locals to something accurate, such as `row` or `record`, but that keeps the needless temporary and adds churn for no benefit. A bigger option would be to pull the open-connection-and-query pattern into one shared helper. That changes the structure, touches the catch blocks, and goes well beyond a cleanup, so I'm not doing it here. Returning directly removes the misleading name and the extra line without changing anything else.

I need to be sure that moving the `return` onto the query expression keeps the semantics the same. The `using` still disposes the connection after the return value is computed. `FirstOrDefault()` and `ToList()` still run while the connection is open, and `Query<T>` already gives back a materialised list, so nothing lazy escapes the disposed connection. The static types fit: `FirstOrDefault()` on a list of `DailyAttendanceModel` gives `DailyAttendanceModel`, and `Query<T>` gives `List<T>`, which matches the generic list method's return type. Exceptions thrown during the query still land in the same `catch`. The SQL strings, the LIKE patterns built from `Date`, `Month` and `Year`, the `ToUpper()` calls on `Empmailid` and `EnterBy`, and the `QuoteName(type)` table-name handling all stay exactly as they are.

This should touch nothing outside these method bodies. The signatures stay the same, so callers are unaffected. Other methods in the file may use the same store-then-return pattern, and I can look at whether they should get the same treatment for consistency. But I'll limit this pass to the query helpers that follow this shape, so it's easy to review.

Because the behaviour should be the same, the tests should confirm equivalence rather than anything new. For the single-record lookups, one test should check that a matching row is returned and another should check that `null` comes back when nothing matches, for example the day's open entry with a NULL `Outtime` and the login lookup by `UPPER(Empmailid)` and password. The monthly display query should return the same joined `DisplayDataModel` list. The generic `EnterBy` helpers should give the same results regardless of the letter case of `EnterBy`. Running any existing tests around these helpers before and after the cleanup, and getting identical results, is the main check.